Ctrl plus mouse wheel zooming in the workbook window should read the wheel direction straight from the wheel event. Today it goes through a separate mouse helper for this. Scrolling up should still enlarge the window scale by one step, and scrolling down should still shrink it.

In the Ctrl+wheel handler of WorkbookWindow, the direction comes from calling WpfMouse.GetWheelDeltaValue(e), and the call is made twice. A positive value raises viewModel.WindowScale by Constants.StepWindowScale. A negative value lowers it by the same step. Both results are rounded to two decimals so the value stays in line with the slider. The event args already carry the wheel delta as e.Delta, so the helper adds an indirection and repeats the lookup. Other parts of this window's code are being moved off WindowExt-style helpers at the same time. I am reading e.Delta directly instead of keeping the helper or caching its result.

The plus and minus branches, the rounding, and the Ctrl modifier check all stay as they are. A delta of exactly zero still changes nothing. I still need to check whether GetWheelDeltaValue did anything beyond returning the delta, such as normalising or inverting it. If it did, the sign could flip. A test should confirm that Ctrl with a positive delta raises the scale by one rounded step, Ctrl with a negative delta lowers it, and that without Ctrl the scale is unchanged.